The Logbook app's news feed can't be resolved from the container. NewNoteCommand needs the current user, as Service.Shared.Configuration.IUser, but the app's container has nothing registered for that. Make the news feed and the new-note action resolve and work, using the signed-in user's settings as the current user.

This bootstrapper overrides ResetToHomeAsync and RegisterServices but does not override ConfigureContainer. NewsFeedViewModel now takes a NewNoteCommand in its constructor. That command depends on IUser, and nothing in this app maps IUser. The user settings already hold who is signed in, so I forward IUser to the IUserSettings instance. I could instead register a new IUser implementation or change NewNoteCommand to take IUserSettings. Forwarding avoids a second object that could drift out of sync with the settings, and it leaves the command's contract alone.

I override ConfigureContainer, call the base first so its registrations stay in place, and then register IUser as a singleton factory that returns container.GetInstance<IUserSettings>(). This assumes IUserSettings implements IUser, which I still need to check, and that IUserSettings is registered in the base before the factory runs. It needs a using for Quaveno.Shared.Core. A test should resolve IUser and NewsFeedViewModel from the configured container, and check that IUser is the same object as the IUserSettings instance.